The console driver for the Android host offers no way to see or answer the system's runtime permission prompt. When the app asks for location, a session gets stuck at the prompt. Users want to see a pending request when they look at the screen and answer it with allow or deny, so the entry flow can be walked through by hand.

Today the command dispatcher handles screen, tap, type, check, back, wait, push, location, device and quit. Anything it does not know prints a usage line. The screen dump walks the top activity and then each open dialog's DecorView. A permission request the app raises never shows in that dump, and no command can settle it. So when the host holds a pending request, the console user is stuck. The host already exposes PermissionRequest and AnswerPermissionRequest(bool), which the test Phone helper uses. I can route two bare words, "allow" and "deny", to AnswerPermissionRequest, with words[0] == "allow" as the flag.

In the screen dump, after the dialogs, I print the requested permissions joined by commas, with a hint about allow | deny, but only when PermissionRequest is not null. The usage text needs both words added. One thing still needs a look: what AnswerPermissionRequest does when no request is pending, since nothing here guards against that case. Checking should mirror the tests: after a deny, tapping allow again brings the prompt back, and after a second deny the dump shows no request at all.